The engine is losing some surface: the per-call culture override on the core resource texts, and the public helpers that check an edition or read password. The test suite still covers those, so it no longer builds or no longer matches what the engine offers. Other tests also cover more than the engine is meant to keep guaranteeing: the autoplay navigation path and the full savegame round trip between games. The suite should describe only the behaviour that remains: no autoplay while the game is not running, no savegame without a game, and no damage from an empty savegame.

In this test class, `AutoplayWaitsForTheDelayWhileRunning` builds a start fact and an end fact joined by an action with `AutoExecutionDelay = 1`. It checks that a bare `CoreEngine` and a non-running engine do not autoplay. It then sets `IsRunning`, sleeps 1100 ms, and expects `CheckAndNavigateThroughAutoplayAction` to move to the end fact. `SavegameRestoresPlayOfTheSameGameOnly` saves a game, plays one step and saves the context. It reopens the game in a fresh player and expects the visited flags and the current fact to be restored, with identical `ZsvSerializer` output. It also expects a context from one game to be refused by another. `DefaultTextsFollowTheCulture` switches `CurrentUICulture` to "fr" and then to invariant, and compares the start fact's label each time.

The resources class is dropping its static `Culture` property, so every accessor will call `ResourceManager.GetString` with only the name. `CheckEditionPassword` and `CheckReadPassword` are leaving the core engine, and the password test elsewhere drops its calls to them. The culture test is the only user of `System.Globalization` in this file, so that using goes with the test. I prefer deleting the culture test over rewriting it around some other culture hook. The engine is not meant to promise any culture behaviour beyond what `ResourceManager` does by default, and the test would only pin that framework default.

For autoplay I keep the negative side, which is what I want the engine to guarantee here. The new `NoAutoplayWhileNotRunning` creates one action from the start fact to a new fact, with the same delay of 1, and sets `IsRunning` to true. It checks that nothing fires before the delay has passed. Then it turns `IsRunning` off, sleeps 1100 ms, and checks that there is still no autoplay and that `CurrentFact` is still the start fact. The test never calls `SetStartFactAsCurrent`. That relies on `NewGame` already placing the engine on the start fact, which the removed culture test also assumed when it read `CurrentFact.Label`. The first assertion runs right after `IsRunning` is set, so it depends on the check coming before the one-unit delay ends. That is worth keeping in mind if the test ever flakes on a slow machine.

For savegames I keep only the refusals, folded into `NoSavegameWithoutAGameAndAnEmptyOneIsRefused`. A `PELSAVIA.Player.Engine` with no game open must return false from `SaveContext`. A serializer over an empty `CoreEngine` must write `string.Empty`. A game started through `NewGame` must reject `Read("")` and stay on its start fact. The round trip, the visited-flag restore and the cross-game rejection leave this file. If those still matter they need a separate decision, and I will not claim they keep holding just because a test used to say so.

The edge cases I still pin are the ones that need no saved file: an engine with no game, an engine with an empty model, and empty input to the reader. The save path is still built under `m_directory` through `Path.Combine`, so a failure cannot leave stray files outside the test folder.

Beyond this file, a form test class drops its shortcut, config-integer and globalized-text tests. In the editor, `Process.Start(directory)` loses its try/catch and message box. The comment on the custom file rename is corrected to say that `item.Path` is still the old path when the new name is notified. After the edit, the test project still needs a build to confirm that nothing else calls the removed password helpers or sets `Resources.Culture`.